The VB test fixtures each keep their own copies of the same window-driving helpers: finding a named control, getting the topmost open form, and queuing an action for the next modal window. The copies can drift apart, and new fixtures would have to copy them again. One shared set of these helpers is wanted, and every fixture should use it.

Today WidgetsTests and RunModeTests each declare their own private Find(Of T), Top, Later and a shared Pending list of timers. Later starts a 50 ms Timer whose Tick handler stops the timer and then runs the action, so the action runs inside the message loop of whichever modal window opens next. Each TearDown disposes the pending timers and clears the list. PrintingTests does not use Find at all; it casts Controls.Find(...)(0) inline. I am moving these helpers into one Friend module, Dialogs, so all fixtures call the same code. I choose a module over a shared base class because the fixtures then keep their own base types, and the helpers still read as unqualified calls.

The Pending list becomes module state, so it is now shared across fixtures. Each TearDown calls DisposePending instead of looping over a field of its own. In WidgetsTests, the cleanup of Dirs stays in that fixture's TearDown. Tests should confirm that a timer which never fires is still disposed at teardown, and that PrintingTests' landscape check, rewritten to use Find, behaves exactly as before.